The host application creates the equation evaluator by its type name, just as it creates HaspDLLClass. Right now that lookup fails. DynamicEquations and its IDynamicEquations interface are declared inside HaspDLLClass, so the runtime gives them a nested name instead of a plain name in the CyteRo namespace. The host should be able to find and create DynamicEquations under CyteRo, beside HaspDLLClass, and call GetEquationResult as before. The way expressions are evaluated and formatted must not change.

DynamicEquations and the IDynamicEquations interface both sit inside the body of HaspDLLClass. GetEquationResult builds a DataTable and passes the text to Compute. It fills valueStr only for double, decimal or int results, using ToString in the current culture. Any exception is caught, and the result comes back with success set to false and the exception text in status. None of that is wrong. The problem is where the type lives. A nested type's runtime name carries the outer class, joined with a plus sign, so a host asking for DynamicEquations by its plain name in CyteRo finds nothing.

One option is to keep the nesting and have the host ask for the nested name. That ties the host to an internal detail of HaspDLLClass, and the two classes have nothing to do with each other. It is cleaner to move both DynamicEquations and IDynamicEquations to namespace level. I close HaspDLLClass first, then declare them after it, and add a short comment saying the host creates the class by name. The method body moves unchanged. MyStruct is used exactly as before, so its accessibility from namespace level probably needs only a quick check.

Any code that names HaspDLLClass.DynamicEquations or HaspDLLClass.IDynamicEquations will stop compiling and needs a look. So does any registration or configuration that records the nested name. A test should load the assembly and resolve CyteRo.DynamicEquations by name, create it, and check that it implements IDynamicEquations. It should then evaluate "2*(3+4)" and expect success with valueStr "14". It should also check that a malformed expression still returns success false with a non-empty status.